Three camera behaviours are wrong or unguarded. In bonnet view the camera is not seated at the car's second interior point; it is unparented and keeps following like the normal chase view. Leaving a duck zone while the camera is still lowering can leave it low, because the old height and pitch lerps keep pulling it down. The mouse-orbit camera also needs to work with no platform in the scene: dragging should circle the target at a fixed distance while facing it. Players should get a proper bonnet view and a camera that reliably rises again.

In Cars, the bonet branch with an interiorPoint2 sets the main camera's parent to transform.parent and clears cam.overrideCam. That hands the camera back to CarCameras, so it behaves like the normal follow view. The fix I want mirrors the interior view: parent the camera to interiorPoint2, copy its position and rotation, and set overrideCam to true, leaving the near clip and field of view as they are. The interior test then covers both views. After bonet, it asserts the parent is interiorPoint2 and the positions match. It then switches to allCamPos.normal and checks that the camera sits again at the car's position plus its rotation times (0, 6.5, -13.33). That proves the override is released when leaving bonnet view, not just that bonnet view works.

CameraDuck calls StopCoroutine("LerpHeight") and StopCoroutine("LerpPitch") by name, but the lerps are started from IEnumerator instances, so as far as I can tell those calls stop nothing. I'll keep Coroutine handles for the height and pitch lerps and stop them by handle. The exit routine waits 0.05 seconds and then starts the rise lerps, but the duck lerps may still be running and fighting them. The exit path probably has to stop the running duck lerps and start rising without that wait, so that one frame after leaving the zone the height already goes up. That part still needs a careful look. The test ducks against a wall for 0.1 seconds and records the height. It exits, runs one 0.025 step and expects a higher value. After another 0.3 seconds it expects height at or above 6.5 and pitch at or below -4.93.

For the orbit camera, I'll add a test with a bare Main Camera, a MouseOrbitImproved component and a target at (3, 0, 3), with canRotate on. It presses the left button, moves the mouse 30 pixels sideways and runs a second. The camera should stay 5 units from the target (to three decimals), face it within 0.1 degrees, and have turned in yaw. I expect MouseOrbitImproved may assume a platform exists, so I'll check its null handling. This matches the sibling fix in Orbit, which guards FindGameObjectWithTag("Car") and reads eulerAngles.x instead of a quaternion component.

Other similar slips sit elsewhere in the project, such as AiBehave reading quaternion fields as angles and Tag comparing magnitudes instead of distance. They belong to the same clean-up, with their own tests, but this file only needs the camera cases above.